The test helper that lays out a new install writes its settings differently from the NewInstall program. It sets a store and terminal name and numbers of its own. It also never points the servers at this machine. Tests therefore run against settings that a real new install never has. The helper should leave exactly the settings the installer writes, so tests cover the register as it actually starts. Tests also need a way to drive a screen's own handlers and fill its input boxes.

Today the helper's Open lays out the run folder and reads the settings through Config.GetConfig. It then calls Config.SetStoreNameNoTerminalNameNo with a literal store name "店", number "1", terminal name "レジ" and number "1". The NewInstall program does something different. It only repoints the store, point and wait servers at 127.0.0.1 and leaves the text defaults for store and terminal number. The register's threads read those values as numbers from their first pass, so the program has to write numbers too. Keeping two copies of "what a new install writes" would let them drift again. So I move the program's writes into one public routine, WriteSettings, which also sets store and terminal number 1 while keeping the existing names. The program's module becomes Public, and the test helper calls that routine through Global.NewInstall, because inside the helper module of the same name a plain NewInstall would resolve to the helper itself. The test project probably needs a reference to the program for this to build; that still needs a check.

For the screen tests I add two small helpers. Invoke finds a non-public instance method by its name and the runtime types of the arguments, then calls it the way a key or button would. SetBox finds a control by name, searching nested controls too, and sets Text on a TextBox or Value on any other control. Because Invoke matches on argument types, passing Nothing would fail, and a subclassed argument type may not match. Tests should confirm that after Open the servers are 127.0.0.1 and the store and terminal numbers read as 1.